Every call to Load for an interstitial ad creates a new InterstitialAd but never releases the previous one. Earlier ad objects linger, holding resources and possibly still firing events. Reloading should release the old interstitial, so that only the current one is alive.

Right now Load stores the new callback, constructs a fresh InterstitialAd from the id, and wires HandleAdLoaded and the other handlers onto it. Whatever m_interstitial held before is just overwritten. Its handlers stay attached, so a late load or failure from the old object could still reach the shared handlers and the callback. Also, the native ad behind it is never released.

The simplest fix is to call Destroy on the existing m_interstitial before building the replacement, with a null check for the first Load. I keep the callback-replacement behaviour the same, where a newer Load takes over the pending callback, and update the summary to say the previous ad is destroyed. I still need to check whether Destroy guarantees that no further events fire. If it does not, unsubscribing the handlers may also be needed.

A test should load twice and check that the first ad is destroyed, and that a second Load simply replaces the ad and the callback.